When a database error is turned into a user-facing message, the message names the wrong database or falls back to a generic wording. The property that says whether a connection name was given returns the opposite of its meaning. Messages should name the client database, "renleren", RENLEREN's own "wecdb", or no database at all, as each case calls for.

In both the SQL exception class and DbConnectionException, ConnectionNameSpecified currently returns string.IsNullOrWhiteSpace(ConnectionName). Its doc comment says it reports whether a named connection is in use, but it is true exactly when no name exists. Any message-building code that branches on it probably picks the wrong wording. The fix is to negate the check in both classes. The comments already describe the intended meaning, so I keep the property name and correct the body rather than renaming it or flipping every caller.

The existing test checks DataBaseName and Provider on the thrown exceptions. I want it also to check the text that ErrorList.DetectExceptionAndGetMessage produces with ErrorTypes.GenericError, so the inversion cannot come back. The test should assert the prefix for the client SQL error and for the "renleren" connection. It should build new DbConnectionException instances with Name set to "wecdb", which must say "do RENLEREN", and with Name null, which must name no database. A plain Exception must give the "erro não identificado" prefix. StartsWith keeps the checks independent of the error detail that follows.